Code across the Positions and OrderEntry panels reaches the current session through Core2.AppContext.AppSession(). It should read the session through the AppContext.Instance property, so that every caller uses one consistent accessor. In this file that covers the group-order lookups in the close and execute paths, the session check before showing the close tooltip, and the DCache check in CancelAll_Click. Behaviour should stay as it is. Only the access path changes.

Today this file calls Core2.AppContext.AppSession() in four places. Two fetch the trading cache and look up group orders by id: the parsing loop that fills execs, and the menu click handler that splits the Tag string. ShowToolTipMessage compares AppSession() to null before picking ComboBoxHelper.UiThreadControl. CancelAll_Click checks AccountData.DCache before opening the close-all-positions form. The same call pattern is spread across other panels, such as order entry, modify order, and the positions context menu. Those are being moved to Core2.AppContext.Instance at the same time, so this file needs the same mechanical swap to stay consistent. I am replacing each call in place rather than caching the session in a local field. ModifyOrderPanel does cache accountData, but keeping the lookups inline here keeps the change minimal. It also means the session is always read fresh at click time.

The null check in ShowToolTipMessage is the main edge case. It only means what it did before if Instance returns null in the same situations AppSession() did. Whether Instance returns the same object needs a look at AppContext. The remaining members, including GetTradingCache, GetGroupOrders, DCache and IsFunctionAllowed, are used unchanged. Any callers still on AppSession() elsewhere will also need moving. A test should show that group-order resolution, the tooltip guard and CancelAll behave as they did before when a session exists. It should also cover the case where no session exists.